In the confused-submit path, a local boolean is named `doingRoulette`, but it holds the opposite: it is true when no roulette is running yet. A comment has to warn readers about this. I want the variable named for what it means so the code reads correctly without that warning. Behaviour must not change.

When `_gameMaster.ConfusionRegistry.IsConfusing(selectEntry)` holds, the code computes `!ConfusePresentation.IsDoingRoulette` into a local called `doingRoulette`. If that local is true, it calls `ConfusePresentation.Update(selectEntry)`, which starts the roulette. It then passes 1.5f as the delay to `ConfusedSubmit`, or 0 otherwise. So the value really means "this call starts the roulette". The current name says the reverse, which is why the comment has to call the name inverted. Anyone skimming the ternary would misread which case gets the delay.

The smallest honest fix is to rename the local to `startsRoulette` and reword the comment to describe the condition plainly, without the apology. I am not flipping the expression to match the old name, because that would mean negating it at both use sites and would make the logic harder to follow. The negation, the `Update` call and both delay values stay exactly as they are. The variable is local, so nothing else needs touching. No new test is needed beyond any existing confused-submit coverage. If a test exists, it should still show the 1.5-second delay only on the call that starts the roulette.